Several shared types in the mission and cutscene scripts have cryptic names: the tutorial mission controller, the black-screen fader, the dialog player, the timer service and the cutscene base class. This makes the tutorial and cutscene code hard to read and maintain. I want these types to have descriptive names across the whole project, with the tutorial part 2 script updated to match. Nothing should change in gameplay behaviour.

The tutorial part 2 script implements ITask for the tutorial controller currently called QuestTutorMainN. It keeps a reference to that controller, received in TaskStart. It fades the screen through BlackColScr.Instance.Show and Hide inside its ActionOnShowBlackScreen and ActionOnHideBlackScreen helpers. In Z_CUTSCENE it plays dialog 0, 10 through QuestMsgN.PlayDialog and shows an ad in the completion callback. The abbreviated names are unclear, so the controller, fader and dialog types are getting descriptive names elsewhere in the project. This file has to follow, or it won't compile. The controller becomes QuestTutorMain, BlackColScr becomes BlackScreen and QuestMsgN becomes QuestDialogs.

I am doing a plain rename and keeping every call's arguments intact. That means the time, callback and the trailing true flag on the fades, and the dialog indices with the false flag. Keeping compatibility aliases under the old names would leave two names for the same thing, which defeats the purpose. Parts 1 and 3 and the cutscenes need the same treatment, including TimCtrlN becoming TimerController and CSbaseNN becoming CutsceneBase. I still need to check whether scene or prefab references are tied to the old class names, because Unity links MonoBehaviours by script file. If the file names don't change together with the classes, those references could break. For testing, the project should compile and the tutorial should play through with the same fades, dialog and ad.